The wizard tests cover picking a mail file, but nothing exercises the folder step or the export that comes after it. Coverage is wanted for both: that the tree of the ticked file is shown, that at least one folder must be chosen, and that exporting one chosen folder of enron.pst writes and counts the right messages. This matters because these are the core user flows.

The shared test fixture already opens the wizard and ticks a file in the browse grid through TickFile. The new folder-step and export tests also need to choose exactly one folder in sysTreeViewFolders. Without that, the result depends on whatever the view checks by default. The folder test shows that "lokay-m" comes up ticked on arrival, so a test cannot count on a clean starting state. I will add a recursive helper to the fixture. It walks a TreeNodeCollection and follows a path of node texts. It checks only the node where the path ends and unchecks every other node, including everything outside the path. Passing an empty path unticks everything, which the validation test needs to get MESSAGE_SELECT_FOLDER. I will also keep the Sent Items path of enron.pst as a shared array, because both test classes use it. I am unsure whether setting Checked fires handlers in the view that cascade to child nodes. That needs a look.

The export test uses the same array to build the expected output directory. The folder test compares it, through Path.Combine, with the stored m_folderPath.